Type-08 decoding goes wrong on long streams. Once the adaptive Huffman tree's root count reaches its frequency limit, the counts are never halved and the tree is never rebuilt, so the decoder drifts out of step with the encoder. Large compressed files should decode correctly all the way through.

Today Promote in Type08Decompressor only walks from a symbol's leaf up the tree, bumping counts and swapping branches. Nothing happens when the root frequency gets large. The format expects that once the root count reaches 0x8000, every leaf keeps half its count, rounded up, and the internal nodes are rebuilt in frequency order. Without that step the tree diverges and every later symbol decodes wrong. I am adding a MaxFrequency constant and a Rebuild method, called at the top of Promote when frequency[Root] reaches that limit. It compacts the leaves into the low slots, inserts each new internal node at its sorted position, and then relinks the parents through AssignParent. Doing it inside Promote keeps the timing the same as the encoder's.

The synthetic encoder in SyntheticArenaFiles needs the same rebuild, otherwise the test round-trip would agree on the wrong behaviour. For the test I will use 33000 symbols. The 314 leaves start at count 1, so the root reaches 0x8000 after 32454 symbols, and this length gets past the first rebuild. The test asserts exact equality of the decoded output.